The CleanestHUD compatibility code that positions the route map still compares the config value against the old `CleanestHudOption.Center` value. The config option's values have been redefined, so the comparison needs to use the new "bottom center" value. Without that, the map cannot pick the centered layout.

Right now, when CleanestHUD is present, the code sets routeMap's localPosition and localEulerAngles by checking whether `RiskOfRoutes.cleanestHudOption.Value` equals `CleanestHudOption.Center`. If it matches, the map goes to `RouteMapUI.CleanestHUDCenterPos` with zero rotation. If not, it goes to `CleanestHUDBottomRightPos` with a 6-degree Y tilt. The config's option type now lives on the main plugin class as `RiskOfRoutes.CleanestHUDOptions`, and the centered value is named `BottomCenter`. That probably means the old enum reference no longer compiles or no longer matches what the config holds.

The fix is to swap the comparison in both ternaries to `RiskOfRoutes.CleanestHUDOptions.BottomCenter`. Both checks should use the same value so that position and rotation stay consistent. The fallback branch still covers every other value, so bottom-right remains the default. I should look for any other uses of the old enum, such as the config binding itself, that also need updating. A test should confirm that choosing BottomCenter gives the center position with zero rotation, and that any other choice gives the bottom-right position and tilt.